Two problems in vacancy-change (ZmianaWakatu) handling. When all bonuses fall within a single month, the monthly bonus average divides by zero. When no manager (Kierownik) is assigned, submitting a request silently discards the status and comment changes. Both cases should produce correct results and save.

The bonus average divides kwota by the number of months returned by FromTo between the first and last bonus date. If every bonus falls in the same month, that span is zero. Dividing by it either throws or yields a meaningless value, depending on the type of kwota. I'll clamp the divisor to at least 1 when it is zero or negative, so one month's bonuses average to their total. I prefer that over skipping the calculation, since the result is still well-defined.

In the submission method, StatusWniosku is set to DoAkceptacji and KomentarzSave and ZmianaWniosek run. Then the method returns before t.Commit() when Kierownik is null, leaving the work uncommitted. The comment there even admits the changes are lost. I'll drop that early return so the commit always happens. Whether a request without a manager needs routing elsewhere probably deserves a look.

Tests should cover bonuses all dated in one month, where the result equals the total, and a request without a manager whose status persists as DoAkceptacji.